When a report comes back with no data section, the export mapper crashes with a null reference error. This happens when building invoice, bill and journal entry lists instead of just producing an empty result. Reports with no rows are a normal case, such as an empty date range. They should map to empty lists so that the export keeps going.

In the three mapping paths (invoices filtered by "Invoice", bills filtered by "Bill", and journal entries), the loop iterates over report.ReportData?.DataRowList. The null-conditional stops a crash when reading the property. However, when ReportData is null, or DataRowList itself is null, the whole expression is null. A foreach over null throws a NullReferenceException when the enumerator is fetched. So the ?. only moves the failure. It never prevents it.

The smallest fix is to coalesce each loop's source to Enumerable.Empty<Datarow>(). The loop body then never runs and the method returns whatever empty collection it builds. I prefer this to wrapping each loop in an explicit null check. It keeps the three methods uniform and the structure unchanged. I need to confirm that System.Linq is already imported in this file. Rows that are present still go through the same filtering as before. Tests should cover a report with null ReportData and a report with a null DataRowList, for each of the three mappers. Each should assert an empty result and no exception.